The FlashingText script keeps its text mesh in a private field named guiText. That name hides the inherited Component.guiText member, which makes the compiler warn. It also misleads readers, since the object is a TextMesh and not a GUIText. The field should get a clear name that does not clash, so the warning goes away. How the script flashes words and colours must stay exactly the same.

Right now FlashingText stores the result of GetComponent<TextMesh>() in a private TextMesh field called guiText. Create() assigns it, the word-changing code writes currentWord to its text property, and SetColor() sets its color to blue, red, yellow, cyan, magenta or green depending on currentColor being 0 to 5. The trouble is only the name. MonoBehaviour inherits a guiText property from Component, so this field hides it and the compiler complains. The name also suggests the legacy GUIText type, which this object is not.

I'll rename the field to textMesh, which says what it holds and does not collide with any inherited member I know of. Adding the new keyword would also silence the warning, but it would keep the misleading name, so a rename is better. The field is private, so only this class's uses need updating: the declaration, the assignment in Create(), the text assignment, and the six color assignments. No other code should need touching. Nothing about behaviour changes, so the real check is that the warning disappears and the words still flash in their colours.